The repositories no longer build against the reworked provider and data-type enumerations. ImageRepository still registers itself as Internal/Image, members the enums probably no longer have, and its queries compare Provider and DataType against integer casts of the enum values. The storage columns are probably now typed as the enums themselves, so those comparisons likely fail to compile. The image repository, like its siblings, should use the consolidated values (images count as user files) and filter directly on the typed columns, with the same rows matched as today.

Today ImageRepository passes DataProviders.Internal and DataTypes.Image to its base constructor. Every query that narrows by provider or data type compares the column with a cast: sometimes to int?, as in the batch delete, the single-entry lookup, the provider listing, the last-update query and the upsert lookup, and sometimes to int, as in both provider-wide deletes and every DataType comparison. That only makes sense while Provider and DataType on ImageStorageModel are integer columns, with Provider nullable.

The enumerations are being cut down. In the sibling repositories Internal, EF and Postgres give way to DataProviders.User. Image, UserData, Support, WatchTarget and AnimeMapping become File, User, WatchSession and Mapping. AniDb becomes Anidb, and TheTvDb and TheMovieDb drop out of the mapping switches. The existing lines in the mapping extensions already compare x.Provider == provider with no cast, which suggests the storage models now hold these enum types directly. Once ImageStorageModel's columns are enum-typed, comparing them with an int or int? cast no longer compiles, and Internal and Image no longer exist. The repository breaks on both counts.

I could keep integer columns and cast at each call site. But the other repositories are moving to plain enum comparisons, and UserDataRepository does the same for CurrentWatchStatus and FileStatus. Writing x.Provider == provider and x.DataType == dataType keeps this file in line with them and lets the compiler catch a mismatched enum. For the constructor I pick DataProviders.User with DataTypes.File, the same pair FileRepository, RootRepository and UserLastPositionRepository now use. Images are user-supplied files, and no dedicated image member seems to remain. I still need to confirm that no other code tells image rows apart from plain file rows by this pair, since those repositories now share it.

Nullability matters. The old (int?) casts suggest Provider may be nullable. If it becomes DataProviders?, the lifted equality still translates to SQL as before, and a null Provider matches no concrete provider, just as it did with the int? form. I will check the model's declared types before settling on this. I also need a look at how EF maps these enums. If there is no value converter to strings, they still persist as integers, the generated WHERE clauses stay the same, and existing rows keep matching. Moving the repository's own identity from Internal/Image to User/File also changes the values passed to the base class. If the base stamps them onto stored rows or uses them to find rows, data written under the old numeric values may need migrating. That still needs checking.

The query semantics stay as they are. The batch delete still filters on provider, data type and entry ids. Both provider-wide soft deletes still filter on provider alone and stamp DateTime.Now into IsDeleted. The provider listing still returns every data type and deleted rows. The last-update query still uses a strict greater-than. The upsert still looks up by EntryId and Provider. Only the form of the comparison changes. The other changed repositories follow the same pattern, and the AnimeMapping switches lose the removed providers, whose arms threw the same exception as the default arm.

A test should run each query against a database with rows of mixed providers and data types. It should confirm that the enum comparisons translate and return exactly the rows the integer versions did. It should cover a null Provider row if the column allows one. It should also check that a row saved through the upsert can be read back by entry id under the new User/File identity.